On this form, the weight spin boxes attached to habitat stage nodes are never disposed. Clearing the lists and unchecking habitats or stages just drops them, so controls pile up in long sessions. Also, unchecking a habitat under one condition wipes the stage trees for both conditions, which loses the other condition's work. Only the affected condition's stage tree should be cleared, and removed spin boxes should be released.

Right now, when a habitat node is unchecked, its handler calls removeFromHabitatsBox and then clears both habStageBoxC1 and habStageBoxC2. That resets the other condition's stage tree for no reason. I'll clear only the tree that matches the sender: habStageBoxC1 when the sender is habTreeViewC1, otherwise habStageBoxC2. Each spin box is a control sitting on the stage tree. Unchecking a stage removes it from sender.Controls and from currentUpDownDict, but it is never disposed. I'll dispose it right there, after removing it from both places. I'll guard against null, since the lookup may not always find a control.

The other path is removing a habitat from the habitats list. That code removes the entry from upDownDictC1 or upDownDictC2, but the spin boxes in it are not disposed. The method in the other file will now dispose each one before the key is removed. With that in place, the reset routine's comment is out of date. uncheckNodes runs earlier in that routine and should already dispose the spin boxes, and Controls.Clear then only takes them off the tree. I'll update the comment to say so. I'm not adding a separate disposal pass there, because that could dispose the same control twice. A test should check two things. First, unchecking a habitat in C1 leaves the C2 stage tree intact. Second, removed spin boxes report IsDisposed.